A player who already has a saved limited deck cannot rename it or change its other metadata. Any save attempt is rejected with "You can only have one saved deck at a time." The one-deck limit should block only a first save of a new deck. Editing the existing deck should work.

Right now the handler checks `LimitedService.HasDeck(sender)` right after the name-argument check, before it looks at what kind of save this is. So every request from a player who already owns a deck throws `IllegalActionException`. That includes the metadata update of that same deck, which comes after the `FindUnsaved` branch. The comment even admits this, but the one-deck rule only needs to guard creating a deck. I'm moving the check inside the branch where `LimitedEntity.FindUnsaved(sender)` returns an entity, which marks a first save, before the duplicate-name lookup. Requests without an unsaved entry then fall through to the update path.

I still need to confirm that the update path rejects a player with no deck at all, and that it only touches the sender's own deck. I should also check whether other callers relied on the early throw. Tests should cover four cases. A player with a deck and an unsaved entry is still refused. A player with a deck and no unsaved entry can update its metadata. A first save with a taken name still fails. A missing name still raises ArgumentException.